The code that feeds values into the Modbus slave data model, and reads them back for monitoring, is hard to follow. In the coil, discrete-input, holding-register and input-register handlers, the span every value goes through is called `abc` or `tcpAbc`, which says nothing about which memory area it is. The input-register monitoring read is worse: its spans are named after holding registers. That invites mistakes whenever the two register types are edited side by side. I want every one of these spans named for the data area it holds, for both serial and TCP, with no change in behaviour.

Each slave handler follows the same shape. If `ConType` contains "Serial", it gets a span from `RTUserver`, starting the server first where needed. Otherwise it gets a span from `TCPserver`. It then calls `Set`/`Get` on coil and discrete-input bytes, or `SetBigEndian`/`GetBigEndian` on register shorts. The logic is fine. What fails is the naming. Almost every span is called `abc` in the serial branch and `tcpAbc` in the TCP branch, and the TCP coil and discrete-input monitoring loops even reuse plain `abc`. In the input-register monitoring method, the spans returned by `GetInputRegisters` are named `HoldingRegisters` and `TCPHoldingRegisters`. Anyone scanning that method would assume it reads the wrong table.

The fix is a rename of locals and nothing more. I will follow the style the input-register read already uses: PascalCase names taken from the data area, with a `TCP` prefix on the TCP branch. That gives `Coils`/`TCPCoils`, `DiscreteInputs`/`TCPDiscreteInputs`, `HoldingRegisters`/`TCPHoldingRegisters` and `InputRegisters`/`TCPInputRegisters`. The misleading pair in the input-register read becomes `InputRegisters`/`TCPInputRegisters`. camelCase would be more usual for locals, but matching the names already in this file keeps the set consistent without touching more code.

The code also suggests a bigger cleanup. The serial and TCP branches are near copies, and a helper that picks the server once could remove half the lines. I am deliberately not doing that here. Merging the branches changes control flow around the `Start(serial)` calls and the exception handling, and it mixes a behavioural refactor into what should be a pure readability change. I also leave alone everything else in these methods: which slave id is passed to each getter, the fetch of the span inside each coil and discrete-input monitoring loop iteration, the `(short)` casts, and the updates to `boolSlaveValue` and `intSlaveValue`.

For scoping, both branches of each `if` are separate blocks, so reusing a name across methods is legal. Inside the coil and discrete-input monitoring loops the span is declared in the loop body, which is also fine. The thing to check is whether the class already has members named `Coils`, `DiscreteInputs`, `HoldingRegisters` or `InputRegisters`. A local with the same name would shadow them inside these methods. That still compiles, but any existing unqualified use of such a member in the same method would silently bind to the span instead. I still need to search the class for those identifiers before settling the names. The coil write loop already writes `this.MultipleCoilsSlave`, so qualification habits vary here and are worth a glance.

No other file should need changes, since all of these are method locals. A full build is the real check, because a missed occurrence of `abc` or `tcpAbc` would surface as an undefined-name error. The TCP coil and discrete-input read loops are the likely places to miss one, since they used `abc` rather than `tcpAbc`.

Behaviour must stay identical, so any test should pin down round trips rather than names. It should cover both serial and TCP, if there is a way to drive them. Writing a set of coils through the multiple-write handler and then running the coil monitoring read should give matching `Rawvalue` strings at the same indices. The same holds for discrete inputs. A register value above 32767 written to holding or input registers should read back as the same signed 16-bit value it is stored as. The input-register monitoring read should return values written to input registers and not to holding registers.